Scene transitions across the game each pass their own copy of the 0.2-second black fade duration. MainController, Main2Controller, MyTeamController, MyTeamDetails, EnemyTeamController, DefaultMenberController and DeleteMemberController all repeat the literal. Because the value is scattered, nobody can change the feel of transitions in one place, and a single screen can easily drift out of step with the rest. The fade duration should be defined once and shared by every scene change that uses the standard black fade. For now it should stay at the same length players see today.

Right now most menu button handlers in MainController play their click or cancel sound and then call SceneUtil.SceneChange with a scene name, the literal 0.2f, and Color.black. The same goes for the coach select, manager, scout, contribute and others buttons, and for the back button that returns to the match scene. Main2Controller repeats this pattern almost line for line. So do the back and detail handlers in MyTeamController, MyTeamDetails and EnemyTeamController, the tutorial yes/no handlers in DefaultMenberController, and the branches in DeleteMemberController, including the overload that also takes a BGM argument. The problem isn't a bug in behaviour. The fade length is a magic number copied into many call sites, so one design decision has no single home.

I'll put one shared constant in the existing CommonConstants class as FADE_TIME and have every call pass that instead of the literal. I'm not adding a default parameter to SceneUtil.SceneChange. That would hide the duration at the call site and affect any other callers I haven't reviewed. An explicit constant keeps each call readable and the change mechanical. The constant has to equal 0.2f, or every transition will visibly speed up or slow down.

MyTeamController has a comment saying the title scene loads with a 0.2 second black fade. Once the value comes from the constant, that comment could go stale, so it's worth rewording. I should also search for any remaining 0.2f passed to SceneChange elsewhere, so no screen is left behind. There isn't much logic to test. A check should confirm that the constant equals the previous 0.2 seconds and that each converted handler still loads the same target scene with a black fade.